When a saved auto-execute setting points its auto-save folder at the root folder, which has ID 0, reopening the auto-setting form shows an empty save path. With auto save still on, the form then refuses to validate. The root folder should load and display like any other folder.

In the AutoSaveSetting setter, the form parses the stored string, sets m_AutoSaveDirID from the second field, and loads txtSavePath from an EntityDirectory only when the ID is above zero. Any other value clears the path. Since the root folder has ID 0, choosing it is treated the same as having picked nothing. The checkbox comes back checked with a blank path, and CheckData rejects the form. The field's documentation comment states the same rule. The real "nothing picked" sentinel is -1, which is the field's initial value, so the guard should be "ID is zero or higher". I will change the comparison and update both comments to say negative means unset. I'm not switching to an explicit check for -1, because other negative values are still invalid and should stay empty.

Some questions still need a look. The getter side and any other code that reads m_AutoSaveDirID may also treat 0 as unset, so those checks should be reviewed. I also need to confirm that new EntityDirectory(0) actually resolves to the root path. A test should cover three cases. A stored ID of 0 should fill the path and pass CheckData. A stored ID of -1 should leave the path empty and fail CheckData while auto save is on. A positive ID should behave as it does today.